Reminders and other local notifications never actually reach the phone. The notification service in the shared code is a stub. Show accepts a request and returns true without scheduling anything. Cancel ignores the ids it is given. The pending list always comes back empty. The permission check always says yes, whatever the device settings are.

Users who set a study reminder get nothing at the chosen time. Notifications should appear at their scheduled time, repeat at their interval, and be cancellable. They should be listed as pending until shown, and they should survive an app restart. The enabled check should reflect the real device setting.

Right now the notification center is a no-op. AreNotificationsEnabled and RequestNotificationPermission return true unconditionally. Show builds nothing and returns true. Cancel returns true and ignores its ids. GetPendingNotificationList hands back a fresh empty list. Because every call reports success, the reminder popup and the motivational notifications look as if they work, but nothing is ever posted. The shared code also has no way to reach the OS, which is where the real work has to happen.

The project already has PlatformDelegates, and the Android side registers delegates like GetDeviceId there. I'll follow that pattern rather than add a platform abstraction or a third-party plugin. The shared layer will call "ScheduleNotification", "CancelNotification" and "AreNotificationsEnabled" by name. Android registers these against a new broadcast receiver that uses AlarmManager, plus NotificationManager's enabled check. If no platform registers a delegate, CallDelegate presumably returns null, which I should confirm. The casts to bool? compared with true then make Show and AreNotificationsEnabled report false, which is an honest answer. RequestNotificationPermission will simply defer to AreNotificationsEnabled for now.

The shared side has to own the pending list, because the alarm service can't be queried for it. I'll keep a lazily loaded List of NotificationItem in Preferences under a key declared in the partial class, so it outlives the process. NotificationItem may not round-trip cleanly through Json.NET. Instead I'll serialize a tuple of id, title, description, data, optional time and optional interval. On load I rebuild the schedule, with RepeatType set to TimeInterval when an interval is present and No otherwise. Show replaces any existing entry with the same id before adding, so saving a new reminder time doesn't leave duplicates. Cancel removes the ids, saves, and cancels each one on the platform. The receiver calls back through a public NotifyNotificationShown when it posts. That callback removes the entry only if it has no repeat interval, since repeating reminders stay pending. It saves only when something was actually removed.

Edge cases: on Android, a repeating alarm anchored in the past is advanced by whole intervals so it doesn't fire immediately. One-shot alarms are set as-is. The PendingIntent request code is the notification id, so cancel must build a matching intent for the same id. GetPendingNotificationList returns a copy so callers can't mutate the stored list. I also need to check how the callers react now that AreNotificationsEnabled can genuinely be false. An iOS registration probably needs a look too.

The test should pin down five things. The motivational ids are pending after choosing an exam. Saving a reminder replaces the earlier ones and yields the expected pending set. Notifications actually appear with the reminder title and text once the time passes. A one-shot id disappears from pending after it is shown, while the repeating one shows again a day later. A second app start over the same data directory should keep the pending list and not schedule the motivational ones twice.